When the action that rewrites vvSft.dat runs, the key it then saves to AutLic2 (row "vvsft00000000") is not the line just written. It is whatever an earlier read left behind, or nothing. The stored key should always match the freshly written vvSft.dat, so the file and the database never disagree.

Today the action calls Crear_VVsft, then Actualizar_VvSft, Actualiza_Version, and then writes vSft.dat. Crear_VVsft encrypts strLinea with FuncCls.EncryptPassword and writes objEncriptado.ToString to the stream, but it never keeps that value. Actualizar_VvSft sends strLinea2 as @Key in the UPDATE on AutLic2. Only Leer_VVsft and Grabar_Catalogo (which reads PLUtoCSV.csv lines into it) set strLinea2. So in this sequence the upload sends either a stale line from an earlier read or an empty value. The comments even say the upload relies on a Leer_VVsft call, and none happens in this action.

One fix is to call Leer_VVsft right after Crear_VVsft and read the file back. That adds a second file round trip just to get a value Crear_VVsft already holds. Instead, I'll have Crear_VVsft assign strLinea2 from objEncriptado.ToString right after WriteLine, inside the same Try, and update both comments. If the write throws first, strLinea2 is not reassigned, so I should look at what the later upload does in that case. A test should check that after the action, AutLic2_Key for "vvsft00000000" equals the line in the new vvSft.dat.